Several MatchLogic classes hard-code 5940f as the reported remaining match time when a player's match timer is off, and 1200f as the starting match time. These scattered literals are easy to change in one place and miss in another. Each value should come from a single shared definition so they stay consistent.

In this file, building the per-player state from matchOperation sets p1MatchTimeRemaining and p2MatchTimeRemaining to the operation's value when p1UseMatchTimer or p2UseMatchTimer is true. Otherwise it writes the literal 5940f, and the comment above explains that fixed placeholder. The same ternary with the same literal appears in at least two other classes. The match operation also seeds both players' match time with 1200f. If anyone tunes the placeholder or the starting time, every copy has to be found by hand. I'll point all of them at shared constants on MatchUtils: DEBUG_MAX_MATCH_TIME for the no-timer case and MAX_MATCH_TIME for the initial value.

The behaviour should not change. The constant must hold 5940f so existing consumers see the same number. The operation-timer 1200f literals next to those lines are a separate concept, so I'll leave them alone. The end-time fallback of 0 stays as is. A test should check that a state built with UseMatchTimer false reports exactly the placeholder for both players.